When a cashier starts a new dine-in order at a free table, the system never asks how many guests are sitting down. The order is saved without a real guest count, so guest-based reporting and any per-person figures come out wrong. Starting a new order at a free table should first ask for the number of guests. The number entered should be stored on the order, and the table should stay held by that order. A cancelled prompt should still let the order go ahead, with no guest count recorded. The dine-in path also needs an end-to-end test.

Right now, choosing the new-order radio option on the table screen sets isNewOrder and goes straight to OpenOrder. Nothing asks how many people are at the table. So numPerson only carries whatever value it already had, and the orders row ends up with a guest count nobody entered. The fix belongs at that decision point. When isNewOrder is true, and only then, I prompt for guests before OpenOrder runs. Paying, splitting or editing an existing order shouldn't ask again.

For the prompt I'm reusing frmNumInput instead of building a new dialog. The app already uses it for numeric entry, and the test harness knows how to drive it through txtValue and btDeliFeeOk. I'll set IsShowDot to false because a guest count is a whole number, and give it a translated title through CNN.funcLang. If the user cancels, status is false and I return 0. If the text doesn't parse, int.TryParse also leaves 0. Either way the order still opens, just without a guest count. I dispose the form afterwards.

The test has to exercise the real dine-in flow. First it puts a known table G1T1 into tablesetting and clears its orderntable rows. Then it reloads the table form's data, starts order type 1, and answers the guest dialog with 3. Next it clicks the table control through the protected OnClick, which needs reflection and is why System.Reflection is now imported. Finally it adds dish G1D1 and saves. To seed and clean up I need a small Exec helper next to the existing Query, running non-query SQL with positional @p parameters.

The assertions should pin down what the change promises. The order has OrderType 1 and numPerson 3, and its Subtotal matches the dish price of 10.0. An orderntable row links this OrderID to G1T1 with status 0, showing the table is held. Probably the save path already writes numPerson and the orderntable row. If it doesn't, this test will show it, and I'll check how OpenOrder carries numPerson through.